Block operations treat a whole checklist as one block. When I move an item in a task list, for example with Alt+Shift+ArrowUp, the entire checklist moves instead of just the item under the cursor. Checklist items should behave like bulleted or numbered list items: each item, together with anything nested under it, is its own block, and it ends where the next item at the same level begins.

`BlockOps.Of` works out a line's list depth by counting the "listItem" entries in `Containers`. A line inside a checklist carries "taskItem" instead, so its depth comes out as 0. The code then takes the branch that covers the run of lines sharing the outer container, and that span is the whole task list. I'll make `Items` count "taskItem" as well as "listItem", so checklist lines get a real depth and go through the list-item logic. That logic only treats a line as the start of an item when `Marker` is non-null. Task items probably carry their checkbox state in `Checked` and have no `Marker`. Counting the extra container alone would therefore still run the upward walk past sibling items, and the downward walk would still absorb them as continuations.

So in both walks, a line at the same depth counts as starting an item when either `Marker` or `Checked` is non-null. An unchecked item has `Checked` set to false, not null, so it still counts. The test should use three sibling task-item lines at depth one, with no marker and `Checked` false, and check that asking for the middle line returns only that line and its own range. Mixed lists with nested task items under bullet items probably work too, because depth counts both container kinds.